The measured-data control helper that keeps a reference to the owning main window uses throwaway names for it: the constructor argument is called tempForm and the local that holds the form inside the value-update routine is called temp. These names hide that the form must be the application's MainForm and that it drives the line-to-line and frequency-info visibility. I want the names to say what the object is, with behaviour left exactly as it is now. This goes with the other naming and typo cleanups being made across the configuration tool.

MeasuredDataControl takes a Control, a MeasuredData and a Form, and stores the form in the public field refMainForm. In UpdateControlValue that field is cast to MainForm and put in a local called temp. If temp is not null, the method hides the line-to-line values for system connections SC_01, SC_21 and SC_22 and shows them for every other connection. Later branches use the same local to toggle the frequency-info visibility for the F quantity: it is shown when the frequency is too low or very low, and hidden in the normal-status branch. The doc comment and the in-method comment already say the form is expected to be the owning MainForm, but the identifiers tempForm and temp say nothing about that.

I am renaming the constructor parameter and the local to mainForm, and updating the summary comment that refers to the parameter by name. The code itself suggests bigger changes that I am not making here. One is to type refMainForm as MainForm. Another is to use an as-cast so a wrong form type becomes null. The as-cast changes runtime behaviour: today a Form of another type makes the direct cast throw, and only a null reference skips the updates. Retyping the public field and the constructor changes the signature seen by every caller. Both go beyond a rename, so I leave the cast, the null checks and the field name refMainForm as they are.

On scope, the parameter mainForm lives in the constructor and the local mainForm lives in UpdateControlValue, so they do not collide. MeasuredDataControl looks like a nested class, though, so it is worth checking whether the enclosing type has a member called mainForm. A local would shadow it silently, and I want to be sure nothing in UpdateControlValue was meant to reach such a member. Every use of temp inside the method has to become mainForm, including the frequency-low branches further down. A missed use would not compile, so the compiler will catch any I overlook.

The one thing that can break outside this file is a caller that passes the form as a named argument, tempForm:. Call sites probably pass it by position, but I still need to search for the old name. The same search should cover any remaining comment that mentions tempForm.

There is no new behaviour to test, so the check is that nothing moved. The project must build. With SC_01, SC_21 or SC_22 selected, the line-to-line values must stay hidden, and with any other connection they must stay shown. For the F quantity, the frequency-info indicator must still appear when the status is frequency-too-low or very-low and disappear in the normal case. A null reference form must still skip those visibility updates without error.